The configuration dialog mishandles some input. Moving a slew or acceleration slider with the arrow keys or the mouse wheel updates its text box but never writes the value to the controller, and periodic refreshing stays off afterwards. Typing a number too large for an integer into a slew box crashes the dialog instead of showing the usual "unrecognizable" message. Some acceleration values, such as 0.07, make every timer tick think the controller changed, so text being typed in another box is overwritten. All three should behave consistently: commit, reject politely, and leave typing alone.

The dialog keeps four controller parameters, Q31 to Q34, in sync with sliders and text boxes. Each slider's Scroll handler disables timer1 and mirrors the position into its text box. The value is only committed in the matching MouseUp handler, which sets the Q value, calls UpdateControls and SetParams, and restarts the timer. That design exists so a timer tick does not snap the slider back mid-drag. But a TrackBar also scrolls from arrow keys, page keys and the wheel, and none of those produce a MouseUp. The result is a slider that shows a new value, a controller that never receives it, and a timer that stays off until some later mouse release.

My plan is to let Scroll decide whether a drag is in progress by looking at Control.MouseButtons. If no button is down, the move came from keys or the wheel, so Scroll calls the slider's own MouseUp handler directly with null event arguments. That reuses the exact commit path, including the timer restart, instead of duplicating it four times. I prefer this to hooking ValueChanged, because UpdateControls sets slider values programmatically. Committing on ValueChanged would write back every refresh and fight the timer. KeyUp alone would miss the wheel. Passing null is only acceptable if none of the MouseUp handlers touch their MouseEventArgs. tkbSlewRunning_MouseUp does not, but I still need to check the other three before relying on it, and I'll note in that handler's comment that Scroll calls it too. One edge: a wheel turn while some button is held defers the commit to the release, which is the same as a drag, so that seems acceptable.

The text-box handlers parse with Convert.ToInt32 and catch only FormatException. A string of digits too long for an int throws OverflowException instead, which escapes and takes the dialog down. I'll widen each catch with an exception filter for FormatException or OverflowException. I'm avoiding a bare catch of Exception so that failures from UpdateControls or SetParams inside the same try still surface. A filter also keeps one message block per handler instead of two identical catches. All four parse sites, both slew boxes in both their handlers, get the same treatment.

timer1_Tick reads the controller and compares each value against the slider. For the accelerations it compares Q33*100.0 as a double against the integer slider position. With 0.07, that product is not exactly 7, so the comparison reports a change on every tick. UpdateControls then rewrites all the boxes and clobbers whatever the user is typing. The fix is to compare the way the slider was set, truncating the product to int, which is probably what UpdateControls does when it positions tkbFastAccel and tkbSlowAccel. I need to confirm that conversion matches so the two stay in step. Out-of-range controller values must still count as a change, since the clamp-and-write-back behaviour (400 for Q31 written as 300) depends on it.

I'll update the comments to describe the key and wheel commit and the new comparison rule. I'll also keep the note about empty boxes landing in the catch, which still holds.

Tests should pin down three things. First, a key press on tkbSlewRunning, such as Right from its current position, writes the new value to the controller address straight away with no mouse event. Second, with tbFastAccel set to 0.07 and different text typed into tbSlowAccel, a timer tick leaves that text untouched, while an out-of-range controller value still gets clamped on the tick. Third, entering an over-long number in a slew box shows the message rather than throwing.